Some parameter and local names in the viewer's forms are vague. For example, FormZoomPicture takes a bool called just `num`, and the message form uses a local called `tmp`. Readers have to work out what these values mean. The names should say plainly what each value is, and behaviour must not change at all, so the code is easier to maintain.

The FormZoomPicture constructor takes an Image and a bool named `num`. The bool is true when the image is a number-plate image. It picks whether the width and height get multiplied by NumZoom before the window is fitted into the screen's working area. The name `num` reads like a count or a number, not a flag. The explanation lives only in the Japanese comment above the constructor. I want to rename it `isNumImage`. That follows the usual "is" style for booleans and makes the ternaries in the size calculation readable on their own. The comment needs updating to use the new name.

This is a pure rename, so the sizing math, the clamping to MinimumSize and the parameter's position all stay the same. Callers that pass the argument by position are unaffected. Any that use a named argument `num:` would break, so I still need to search for those. In the message form, I'll rename `tmp` to `extraHeight` in the same spirit, along with its mention in the comment. No new test is needed beyond confirming the build and that the zoom window sizes as before.